SAT coupon generation has three faults. For items with ICMS CST 20, the reported rate loses its decimals: a value of 12.34 over a base of 100 comes out as 12.00 instead of 12.34. For COFINS CST 03, the COFINS value is written into the "Outr" group instead of the quantity-based group that CST 03 belongs to. When a coupon is sent successfully but saving the access key and receipt number to the note fails, the exception escapes and the successful send looks like a failure. All three should behave correctly.

For CST 20 the rate is computed as ICMS_Valor divided by Total_Produto_Servico, rounded to two places, and then multiplied by 100. Rounding the fraction before scaling drops everything past the second decimal of the fraction, so 12.34 / 100 becomes 0.12 and then 12.00. The fix is to multiply by 100.0m first and round the resulting percentage to two places, which gives 12.34. That keeps two decimals in the percentage, where they matter. A zero Total_Produto_Servico still throws DivideByZeroException and still escapes the method, so the comment should describe only the new rounding order.

In the COFINS CST 03 branch, every field is filled in the Qtde family (COFINSQtdevAliqProd, COFINSQtdeqBCProd, COFINSQtdeCST) except the value, which goes to COFINSOutrvCOFINS. That mixes two groups, and the quantity group's value field stays empty. The value belongs in COFINSQtdevntCOFINS alongside the other Qtde fields, and the comment claiming it belongs in Outr goes away. I still need to check that this property exists on the SAT object with that exact name and that the XML builder reads it for CST 03. Its spelling is unclear, so I will match it exactly to the declaration.

After objSat.Envio returns true, Atualizar_Nota_CFE runs with nothing around it. The coupon has already been issued at that point, so a database error here should not make the caller see a failed send. I will wrap only that call in a try/catch and put the exception into objEx. The caller can then still see what went wrong, and the success path carries on, including the GARTEBEX check that follows. Catching around the whole success block would also hide unrelated errors, so I keep the catch narrow. The comment should say that the error goes to objEx while the method still returns true.

Tests should check that 12.34 over 100 gives a pICMS of 12.34 and that a rate with a third decimal rounds correctly. They should check that for COFINS CST 03 the Qtde value field is filled and COFINSOutrvCOFINS is not. They should also check that a failing Atualizar_Nota_CFE after a successful Envio leaves objEx set without throwing.